The saved "endTime" and "registerTime" timestamps are written using whatever culture the device is set to. On phones with some regional settings, the saved text comes out with different date or time separators, or even a different calendar year. Loading then misreads it or fails, which breaks the "time away" calculation and the registration time. I want these timestamps written the same way on every device, whatever its language or region, so they always load back as the moment they were saved. Players outside Korea shouldn't get broken offline-time rewards.

Today both save paths write the time with UnbiasedTime.Instance.Now().ToString("yyyy/MM/dd HH:mm:ss") and no format provider. The Load method also builds the fallback string for a missing key the same way. In .NET custom format strings, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators, and the year is rendered in the current culture's calendar. Load always parses with CreateSpecificCulture("ko-KR"). So on a device whose culture uses other separators or a non-Gregorian calendar, the stored text no longer has the shape the ko-KR parse expects. EndTime and RegisterTime can then come back wrong or fail to parse, and RemainingTime and RemainingSeconds, which are computed from EndTime, are wrong with them.

The cause is on the writing side: the format depends on the ambient culture. So I pass CultureInfo.InvariantCulture to every ToString call that produces these strings. That covers the two SaveString calls and the two default values inside Load. With the invariant culture, "/" and ":" come out literally and the year is Gregorian, so the text is identical on every device. I keep the ko-KR parse as it is. The existing comment ties the format to that parse, and leaving the load side alone means values that were already stored in this shape read back the same way. I still want to confirm that ko-KR parsing accepts the slash-separated invariant output. I expect it does, since it already handles the default string on Korean devices, but I haven't verified it. Switching the reader to an exact invariant parse would be a larger behaviour change for existing saves, so I'm leaving that aside.

The defaults in Load matter too. A missing key must produce a string the parser can read, or a first launch on an affected device would hit the same failure. Values already saved under an odd culture are not rewritten by this change. They stay as stored until the next save overwrites them, and how Load copes with them still needs a look.

A test should set CurrentCulture to something with non-default separators or a non-Gregorian calendar, such as th-TH. It should then save, load, and check two things: that EndTime matches the saved moment to the second, and that RemainingSeconds is small and not negative. A second case should load with the keys absent and expect RemainingSeconds near zero.